The bolt pretension values that come in from the scanned code are read using the machine's regional settings. On a PC set to decimal commas, such as German, a value like "512.5" is read wrongly or rejected. The four pretension and linear-relationship figures should be read the same way on every machine, with a decimal point, so results do not depend on where the app runs.

The constructor takes fields by position out of flat.MetaData. Indices 13 to 16 fill Bolt_kN_min_pretension, Bolt_kN_max_pretension, Bolt_kN_min_characteristic_pretension and Bolt_liniar_relationship_kN_mm, each through float.Parse with no culture. That call uses CurrentCulture. Under de-DE the point is a group separator, not a decimal separator, so "512.5" does not come out as 512.5. The data is produced in a fixed format, so the machine's culture should not decide how it is read. I will pass CultureInfo.InvariantCulture to those four parses and add the System.Globalization using.

The int.Parse calls for indices 7, 8 and 12 have no decimal separator to worry about, so I am leaving them alone. They still throw on empty or non-numeric input. The existing comment says the current culture is used, so I will rewrite it: parse failures still throw, and decimals are read with a point whatever the culture. This does not make the parsing tolerant. A value written with a comma will now misparse or fail everywhere instead of only on some machines. I think that is right if the source always writes points, but that is worth confirming. The test should switch CurrentCulture to de-DE, put "512.5" in field 14, check that Bolt_kN_max_pretension comes out as 512.5f, and restore the original culture in a finally block so other tests are not affected.